Tests that need to play inside a particular level have no simple way to get there. Each one has to set up save progress and click through the menus itself. I want a single test-side entry point that starts the game and enters level n the way a player would.

The test helper class currently offers a plain Start, which builds the scene and returns a Session, plus NewDataDir. Nothing in it navigates into a level. A test that wants gameplay would have to unlock levels itself and script the menu route each time. I'll add a StartLevel(number, dataDir) that calls Start and then sets LevelLoaderManager.Instance's maxClearedLevel and maxSeenLevel local values to number. That unlocks the Level button and probably keeps any "new level" prompt out of the way. It then runs the player's route: press Play, wait, press "Level" + number, wait for the loading screen, tap at 0.8 0.5 to dismiss it, and wait again.

I'm taking the player's path on purpose rather than loading the level scene directly. That way the tests also cover the level-select wiring. The tap coordinates and the wait lengths are guesses and may need tuning. A test should pin down that after StartLevel the session is actually inside the requested level. It should also check that a fresh dataDir keeps the progress writes out of other tests.